Some local variables in MenuController have names that say nothing about what they hold: `position`, `size2` and `vector2`. That makes the click-outside dismissal, the font scaling and the menu placement code harder to read and review. Rename these locals so each name says what it holds. The menu must behave exactly as it does now: same dismissal rule, same font-size formula, same placement. The point is readability for whoever maintains the dropdown next, with no change in behaviour.

There are three unclear local names. In the idle click check, `position` is a Rect built from `menuRect.x`, `menuRect.y` and the width and height of `lastRect`. It is the area of the control, and a click outside it sets `showMenu` false and `closeMenu` true. In the GUI drawing code, `size2` is the computed font size: the screen width is clamped to 1280, 800 is subtracted and the result floored at zero, then scaled by 8/480 and offset by 12. It is assigned to the label and button skins. In the setup path, `vector2` is the result of `GUIUtility.GUIToScreenPoint`, and its x and y feed `menuRect`.

I'll rename them to `controlRect`, `fontSize` and `screenPoint`. Each name describes what the value is, which fits the nearby comments. `position` is especially misleading because it holds a whole Rect, not a point. I considered writing inline expressions instead of locals. That would make the long font-size line and the Contains call harder to read, so plain renames are the lighter choice.

Each variable is local to its block, so nothing outside needs to change. I should still check that none of the new names shadows a field or another local in the same scope, since that could change which value is read. Behaviour should stay identical: same rectangle test, same integer truncation of the font size, same screen-point assignment. If tests exist, they would pin the font size at a few widths, for example 12 at 800 px, 16 at 1040 px and 20 at 1280 px, and check that a click outside the control rectangle still closes the menu.